The column reordering method in the view model works, but its two flags, lockState and stopLock, have names that say nothing about what they track. Anyone reading or changing the move logic has to trace the loop to learn that one marks columns shifting one place right during a left move and the other marks that the moved column has already been passed. The flags and the comments that mention them should say plainly what they mean, so the method is easier to review and maintain. Column ordering behaviour must stay exactly as it is.

The method takes the grid and view of the column being moved and builds sortedList, the columns of that grid and view ordered by OrderIndex. It then walks that list once in the old order. The list holds the same objects as PrimaryColumnList, so its writes through origIndex change both lists. Two booleans drive the walk. lockState is set when the loop reaches the column at destinationIndex before it has met the source, which means the move is to the left. From then on, every later column up to the source gets OrderIndex plus one. stopLock is set as soon as the loop reaches the column at sourceIndex. After that, every column up to and including the one at the destination gets OrderIndex minus one, because the move is to the right.

The names are the problem. "lockState" suggests some locking or saved state, and "stopLock" sounds like it ends that lock, so the two read like a pair. In fact they are unrelated. One records the direction of the shift and the other records where the loop is relative to the source. The comments already have to explain each flag at a place where it is set or tested, which shows the names are not carrying their meaning. I want to rename lockState to shiftingRight, since the columns it covers move one place right. I want to rename stopLock to sourcePassed, since it becomes true exactly when the source column has been visited.

I could also restructure the method, for example by working out the direction up front from destinationIndex and sourceIndex and using two simple loops. The branches that check destinationIndex against sourceIndex to stop early hint at that. But a rewrite risks changing the ordering results, and the aim here is readability only. A pure rename keeps every comparison, assignment and early exit as it is. Both variables are locals declared at the top of the method and reset to false before the loop, so nothing outside the method refers to them.

Along with the declarations, the resets and every read and write, I have to update the comments that name the flags. These are the worked example saying the column at 1 "sets lockState", the note on when stopLock is set, the parenthetical "(lockState)", and the one describing columns between source and destination as "(stopLock)". If any comment keeps an old name, it will point at a variable that no longer exists. The ternary that picks between column.OrderIndex minus one and column.OrderIndex only needs its condition renamed.

Since behaviour should not change, a test should pin down the current outcomes in both directions. For a left move from 3 to 1 with columns at 0, 1, 2, 3, the columns should end at 0, 2, 3, 1 in their old order, as the comment describes. For a right move from 1 to 3, the moved column should end at 3 and the columns from 2 and 3 at 1 and 2. It is also worth checking that a move where destinationIndex equals sourceIndex leaves everything alone, and that columns of another grid or view are never renumbered.